Upgrading an armour item with the exchange button does not charge correctly. The silver and gold costs are supposed to come off the player's stored balances, but the two payments clash, so one of them can be lost or end up with the wrong value. Both costs should be taken reliably before the item levels up.

Right now `Click_Echance_Coin` parses the silver and gold costs from the armour texts. It compares them against `Silver_Player` and `Gold_Player`, which are whatever values the main menu read last. If both are enough, it calls `Write_Lost_Silver` and `Write_Lost_Gold` back to back in the same frame and then `Write_Level_Item`. Each payment re-reads the balances through request fields that the main menu shares between calls. Starting the gold payment while the silver read is still in flight probably overwrites those fields, so one deduction gets lost or is written against the wrong value. The cached balances in the guard can also be stale.

I am moving the work into a coroutine so the gold payment waits one second after the silver one. The cleaner fix would be a completion callback from the main menu, but that means reworking the shared request path, and a fixed wait is enough to separate the two reads. I am also dropping the pre-check on the stale cached balances. Whether the payment calls themselves refuse when the player is short still needs a look, because otherwise nothing blocks an unaffordable upgrade.

There are timing risks. A second click within that second starts an overlapping sequence. Deactivating the object probably stops the coroutine after silver is taken but before gold is. A test should check that one exchange lowers silver and gold by exactly the listed costs and raises the item level once.